When a prize carpet lot has no entry in the shop's price list, its slot quietly shows nothing and the mistake goes unnoticed. Every lot on the carpet is expected to be priced, so a missing one should surface as an error, not hide behind an empty slot.

Right now `_AutoSetupItem` asks `ShopService.instance.priceManager.FindBuyDescriptor(lot)` for the lot's descriptor and returns null when there is none. The doc comment says `Set` refuses that null, so the slot simply stays empty. That makes a price-list gap look like a deliberately blank slot and hides what is really a data error. I want the lookup to be trusted: drop the null branch and go straight to loading `pbd.prefabName`, so a missing descriptor fails right where it is used. I also need to trim the doc comment so it no longer promises the null path.

Once nothing produces that null, `Set`'s refusal of null items is probably dead code. It still needs a look, along with any callers that rely on an empty-slot result. A test should check two things. First, a lot without a price-list entry makes slot setup fail instead of leaving the slot empty. Second, a priced lot still loads its prefab and runs `Seed.AutoSetup` when `autoSetup` is set.